The application settings code calls the directory on disk `appPath`. That name reads like a virtual or relative application path, and the code already has `relativePath` next to it. Rename the value so it clearly means the physical disk location. Do this the same way in the add, basic and advanced application forms and in the IIS helper methods, with no change in behaviour.

In the advanced settings form, `btnOK_Click` reads `tbAppAdvancedPhysicalPath` into a local called `appPath`. It then passes that to `IIS.EditApplicationAdvancedSettings` next to `relativePath`. Anyone reading this has to check whether `appPath` is the IIS path like "/shop" or the folder on disk. The textbox name and the XML docs ("the physical path to the application") say it is the disk location. The variable name is what misleads. So I will rename the local to `physicalPath`, which matches the textbox and the `PhysicalPath` property it ends up setting.

This is only a rename. Call order, trimming and arguments stay the same. For consistency I am making the same change in the add and basic settings forms. I am also renaming the parameters and their `<param>` docs on `AddApplication` and `EditApplicationBasicSettings`. The advanced settings method in the IIS helper probably needs the same parameter rename, and I still need to check it. The arguments are passed by position, so callers do not break. No new test is needed. The existing behaviour, including the `pathExists` checks, should stay the same.